When the phone numbers for the "other phone" call mode are reloaded from the preset, the UI does not refresh. The bound list and the selection label keep stale values until something else triggers an update. Reloading should update both right away.

The method fills a local collection through callModeSettings.GetPhoneNumbers and then writes it straight into the phoneNumbers field. That skips the PhoneNumbers setter, so no property-changed notification goes out. Anything bound to PhoneNumbers keeps the old collection. OtherPhoneSelectionLabel probably derives from the numbers, so it also goes stale. PhoneNumbersAdded is set through its property and does notify, which is why the UI only half updates. I will assign through PhoneNumbers so its setter raises the notification. I will also raise OnPropertyChanged("OtherPhoneSelectionLabel") explicitly, because that label is probably computed and has no setter of its own. I still need to check whether the PhoneNumbers setter already notifies for the label, to avoid a double notification. I also need to check that the setter does nothing surprising, such as skipping the notification when given the same reference.

The summary comment currently says the method assigns the field with no PhoneNumbers notification. I will update it to say the assignment goes through PhoneNumbers. The ring list is rebuilt on the dispatcher thread, so notifications raised here may come from a different thread than the one that rebuilds the ring list. Whether the binding layer tolerates that needs a look. A test should reload the numbers and assert that PropertyChanged fires for both PhoneNumbers and OtherPhoneSelectionLabel. It should also check that PhoneNumbersAdded reflects the new count, including when the list is empty.